The call-number screen gets its text as XML filled in from the department name, call text, display name and up to nine exam names. When any of these contains &, <, > or quotes, the XML breaks and the screen does not show the call. Those characters need to come through as ordinary text. Separately, the Ping used for the reachability check and the socket used to send commands are not released. A socket is left open whenever the connect, send or reply read fails. Both should always be cleaned up, including on errors.

Right now the XML builder puts ksName, callnumContent, examPaintName and the first nine entries of paintNameList into a thirteen-slot object array and hands that to string.Format over xmltemp. Slot 1 holds the formatted time. The values go in raw. A patient or exam name such as "A&B" or one holding "<" makes the result malformed, and whatever parses it on the device will probably reject the whole message. The time text is built with "yyyy-MM-dd HH:mm:ss", so it has only digits, dashes, spaces and colons and needs no treatment.

I want each free-text value escaped before it goes into a slot. SecurityElement.Escape from System.Security does exactly this. It covers &, <, >, the double quote and the apostrophe, so values are fine both as element text and inside attributes, wherever the template places them. I prefer escaping each slot value over building the document with an XML writer. The template string and its positional slots already define the layout the device expects, and I don't want to change that layout. The loop bounds stay as they are: slots 4 to 12 take names in list order, empty slots are filled in the else branch, and names past the ninth are still dropped. I'll note in the comment why the values are escaped.

On edge cases, SecurityElement.Escape returns null for null input, and string.Format renders a null argument as an empty string. A null ksName or similar therefore behaves as it did before. paintNameList entries are already passed through ToString. A null entry would already fail before escaping, so that does not change. Text that already contains entities, such as "&amp;", gets escaped again. That is correct if callers pass plain text, which they probably do, but it is worth a quick check of the callers.

For resources, the Ping instance in the ping method is never disposed. I'll wrap it in a using block, and the returns of "1" and "0" will happen from inside it. In SendCommand, CloseClient only runs if Connect, SendString and ReiceivString all succeed. Any exception leaves the socket open. Putting ClientSocket in a using block fixes that, but only if ClientSocket implements IDisposable and its Dispose closes the underlying socket. I still need to look at that class. I'll also need to confirm that calling CloseClient and then Dispose on the same object doesn't throw. If it does, CloseClient should come out of the block.

A test should build the XML with names containing &, <, > and quotes and check that the output loads as XML and reads back the original text. It should also check that a list longer than nine still yields exactly nine exam slots, and that a list of three leaves slots 7 to 12 empty. For SendCommand, pointing it at an address where nothing is listening should raise the connect error without leaving a socket behind.